Code that loads plugin presets and banks needs to look through every plugin the catalog knows about, but the catalog offers no way to list them. Path matching in plugin lookup should use the project's common path-equality rule. The check that appends the required VST folder to the search path compares the wrong version, so it likely fails to act when users upgrade from an older build.

The catalog keeps `_allPlugins` privately, and `FindPlugin` only returns one match. `PluginHost`'s file-loading branches have to pick a plugin by numeric id, stored path or program/bank `PluginId`, so they need the whole list. A plain accessor returning `_allPlugins` is enough; wrapping it in a copy seems unneeded for these `FirstOrDefault` scans. Those callers are also moving from `GetPluginLibrary()` to `GetPluginCache()`, which I still need to check returns this catalog. In `FindPlugin`'s strictest tier (same platform and same path), I replace `NameMatcher.IsSamePath` with `DataDirectory.PathsEqual` so path comparison follows one shared rule. I should confirm both treat case and separators the same way, so that matches don't shift.

The default-path block calls `IsVersionAtMost` with `GetVersion()`, the running build. Once the app is past the threshold, that test can never be true, so the required VST path is never added. What matters is the version the user last ran, so I switch to `GetLastRunVersion()`. A test should cover an upgrade from an older last-run version, where the path gets appended once. It should also cover a path that already contains the entry, which should stay unchanged, and a newer last-run version, which should also stay unchanged.